Horizontal active width and horizontal image size values wider than 8 bits do not survive encoding into the EDID detailed timing descriptor. Bits 11–8 should land in the upper nibbles of bytes 3Ah and 44h. Today, a width such as 1280 or an image width of 700 encodes and decodes wrongly.

`ShiftToUpperNibble` shifts right by four, so 0xA5 becomes 0x0A. Its own comment admits this behaves like `GetUpperNibble` despite its name. The horizontal encoders probably use it to place bits 11–8 of a value into the high half of the shared byte. A right shift drops those bits into the low nibble or discards them. For 1280 (0x500), the 0x5 that belongs in the top of 3Ah never gets there. The fix is to make the helper do what its name says: shift left, so 0xA5 gives 0x50. I also correct the doc comment. Writing a second correctly named helper would leave a trap for later callers, so I am not doing that. Other callers of `ShiftToUpperNibble` still need a look, in case any relied on the downward shift.

The test should encode 1280 and 700 after the existing sync checks. Both values should decode back through `DecodeHActivePixel` and `DecodeHImageSize`. The raw bytes should also be pinned: 3Ah as 0x51 and 44h as 0x21. Checking the raw bytes proves the high bits sit in the upper nibble. It also proves the lower nibble, probably set by earlier encoding in the test, is preserved.